The tween helpers are too thin for the screens now being built. The tasks panel, tutorial fog, dialog popups and progress bars each need stock motions, and today every caller would have to hand-build its own sequences. Wanted: a click squash on objects, a looping bounce for boosted buildings, a short pop for resource icons when counts change, a looping scale pulse, an endless spin about z, and a quick fade for popups over a light fog. Completion callbacks should have their own tween-specific type. Callers should be able to rewind a tween, and playing a tween immediately should hand the tween back for chaining.

Right now a Tween's completion delegate is a plain VoidCallback, so nothing in its signature ties it to tweens. The tasks panel code already builds its completion delegate as a TweenCompleteCallback when it hooks the line tween's completion to its refresh. So I'm declaring that delegate type in this namespace. I'll switch setCompleteDelegate, the stored field and tweenAlpha's onComplete parameter to it, which keeps the three consistent.

playTweenNow calls play and add and returns nothing. That forces callers to keep a separate variable just to hold the tween they started. Returning the tween keeps the current behaviour and lets it be chained or stored in one expression. I'm also adding rewind, which puts a tween back at its start so it can play again. The class describes a new tween as ready to play from its start, and play is what gets it there. So rewind only needs to call play, and I won't add a second reset path that could drift from the first.

The new helpers all reuse the tween classes already in use here, c.FloatTween and c.TweenSequence. Click, bounce and pop are the same motion with different numbers: scale out to a factor over half the duration, then back to 1 over the other half. I'm putting that motion in one private scaleBounce on a Transform, plus an overload that takes an entity and finds its mesh through MeshComponent. The click squash goes to 0.9 over 0.25 seconds and does not loop. The bounce goes to 1.1 over 0.5 seconds and loops. The pop goes to 1.2 over 0.3 seconds and does not loop.

The base scale is read once, when the tween is built, and z is left as it was. That is deliberate, because it lets a `correct` tween that is stopped early restore the look. The cost is that a tween built while the object is already scaled treats that scale as its base. Callers should build these tweens on a resting object. createClickTween takes a D.GameEntity while createBounceTween takes a D.Entity. I'm assuming GameEntity is an Entity so the overload accepts it; that needs a check.

createPulseTween pairs two tweenScale calls with reverse flipped, each taking half the duration, and loops the sequence. tweenRotateZInfLoop writes only the z angle and keeps x and y. It returns the concrete FloatTween so a caller can stop or rewind it. lightFogScreenTween is a fixed 0-to-1 alpha fade of 0.25 seconds through tweenAlpha with no callback. I could have added correct-taking constructors and used them everywhere. The other tween file gains such constructors, but calling setCorrect explicitly here is just as clear. Neither the pulse nor the spin sets correct, so stopping them leaves the target wherever it was.

Other code has to follow. Anything that passes a VoidCallback into setCompleteDelegate or tweenAlpha needs to be checked, since the types no longer match. I'm assuming that is only the tasks panel and probably the tutorial and progress bar code. For tests: playTweenNow should return the same instance and register it. The click tween should reach 0.9 at its midpoint and be back at the original scale at its end. Stopping the click tween early should restore the scale when correct is set and leave it as-is when not. The bounce should loop. rewind should return a finished tween to its start. The completion delegate should fire once, when the tween ends.